When a PDV receipt is paid with a card in several instalments, or mixes cash and card, the sales payment list repeats payments. Cash rows pick up card brand and NSU data, and card amounts get duplicated. Each payment should appear once, with card details only on card payments.

ListaVendasPagamentosPDV selects from nf_saida_pagamentos and left joins venda_cartao only on nf_saida_id. The comment already admits the join is by receipt, not by payment line. Every payment row therefore matches every venda_cartao row of the receipt. A cash payment gets the card's bandeira and nsu attached. A credit payment split into two instalments has two venda_cartao rows, so it comes out twice, each time with the full net amount.

I will join on both nf_saida_id and forma_pagamento_id, so cash no longer matches card data. I will also reduce venda_cartao to distinct (nf_saida_id, forma_pagamento_id, bandeira_cartao_id, nsu) first, so instalments collapse into one row. Summing or grouping the outer query would hide the problem instead of fixing the join. One edge case remains: two cards with different brands or NSUs under the same payment method would still yield two rows. The comment should describe this.

The test should build a receipt with 30 cash less 10 change and 50 credit in two 25 instalments. It should expect exactly two payments: cash for 20 with an empty authorizer, and credit for 50 carrying the brand id.